After cloning a grid definition, the next definition selected passes each of its notes on twice, so the grid's note event fires and MIDI goes out double. Selecting a definition should forward its notes exactly once, whether or not clones were made before.

When a node is selected, the code unsubscribes currentGridDefinition_GridDefinitionNoteEvent from the old definition inside an empty try/catch, which absorbs the null case on the first call. It then looks up the new definition with GetDef and subscribes the handler to it. The comment says this keeps the event from firing twice. That only holds if the new definition starts out unsubscribed. Clone, though, subscribes every definition, so a definition that already carries the handler gets a second copy when it is picked. I don't want to change Clone's subscription logic, since other code probably relies on it. The simpler fix is to also remove the handler from the new definition before adding it. Removing a handler that isn't attached is harmless, and GetDef still sets currentIndex as before.

I'll update the comment to explain this. The test should clone the first definition, pick the next one, press the pad and assert that the control's GridCntrlNoteEvent fires only once. Wheel stepping then has to account for the extra node the clone adds.